Several CommonConverter helpers are called by names that say nothing: _g86, _g76 and _g123. Anyone reading the conversion code around switch cases, select cases, increment operands and bracket conversion has to look up each helper to learn what the check means. I want these helpers to carry descriptive names that state their purpose, and I want every call site across the converter updated. The converter's behaviour must not change.

In this file, CommonConverter._g86 is applied to the cast type pulled from angle brackets and to conPre. When it accepts either one, selectInfo._g1746 takes that name, and for the cast type _g1747 is also set. The same helper decides whether a C# target wraps or casts a value when methodName names an enum. _g76, or a non-empty methodArgs, decides whether the parentheses after methodName become brackets. Other files use the same helpers: enum casts on qualified switch case values, setting ConversionTarget.IsEnum, and excluding increment operands. _g123 is applied to whole expressions before they are cast to int or treated as non-boolean. From these uses, _g86 probably tests whether a type name is an enum, _g123 whether an expression is enum-valued, and _g76 whether a type supports indexing.

I plan to rename the methods to IsEnumType, IsEnumExpression and IsIndexableType. Wrapping them in new helpers would leave the opaque names alive. The rename has to cover every caller: this file, the increment handling, the switch-case code, the ElvaLin_g585 check, the ToString cast, the ConversionTarget paths and the bitwise/logical operator code. The comment in ElvaLin_g585 that mentions CommonConverter._g86 also needs its wording changed. Before naming them I still need to check the method bodies so the names match what they really test. Existing conversion tests should pass unchanged. Good cases to confirm are a select case on a qualified enum member, an enum argument to ToString getting the int cast, and parentheses-to-brackets conversion on an indexable member.